Tests that drive the UI on the shared UI thread leak into each other. A file-dialog answer that a test registers but never uses stays hooked to idle and can answer a later test's dialog. Forms a test opens stay open for the next test. Each test must start clean so results don't depend on test order.

The Ui helper runs each test body on one long-lived UI thread and signals completion in a finally block. The dialog-answering helper hooks an idle handler onto Application.Idle. That handler is only removed if it fires and finds a dialog, so a test that never opens its dialog leaves the handler live for the next test. Forms the test creates, such as map windows and message boxes, are never disposed either. I will keep a static list of registered idle handlers. In the same finally, before done.Set(), I unhook every handler, clear the list, and dispose every form in Application.OpenForms.

Disposing a form changes OpenForms, so I copy the collection into a list before iterating. The cleanup runs on the UI thread, which is the right thread for touching forms. Unhooking a handler that already removed itself does nothing, so that is harmless. A test worth having: register an answer without opening a dialog, then check that the next test's dialog is not answered by it and that OpenForms starts empty.